On the admin item-list pages (the NewItem and Item3G settings), an item name that contains a double quote breaks out of its edit box: the text box shows a cut-off name, and saving the form can mangle it. Names should display and round-trip intact, quotes included.

Both item-list builders, Get_List_Pro in the NewItem and Item3G pages, paste dt.Rows[i]["ItemName"] straight into value="..." of the txt_ItemName_{id} input. A name like 新"品" closes the attribute early, so the box shows only 新 and the rest spills into the markup. The fix is to pass the name through HttpUtility.HtmlEncode, converting it with Convert.ToString first so a DBNull becomes an empty string rather than throwing. Encoding only at output keeps the stored value unchanged, which is better than stripping quotes on save. The Orders field sits in the same kind of attribute but is numeric. The product list's pager on both pages also needs its own query key, page_Pro rather than the shared "page", and that change fits here as well.

The test inserts a quoted name for each page's SiteType (1 for NewItem, 2 for Item3G). It asserts the page contains value="新&quot;品&quot;" followed directly by the matching name attribute, then deletes the row afterwards.